The board model has a few spots that are hard to read or quietly assume an eight-wide board. In the opponent setup, the pawn row is filled with a hard-coded count of 8 rather than the board's width. In the bishop-colour fixup, the black bishop is held in a variable with a misleading name. Tidy both so the setup follows the board's actual dimension and the bishop logic reads plainly.

In the setup routine the opponent's pawns fill row 0 with a loop that runs a literal 8 times, while the rest of the class already works with dimX. If the board's width ever differs from 8, the pawn row comes out wrong. I'll bound the loop by dimX instead. The comment still says the pieces go on row 1 from column 0 to 7, and the back-rank placement probably still assumes eight columns, so this only makes the pawn row follow the width. A non-eight board would still need a look at the piece placement. A test should check that a standard board still gets exactly eight pawns across row 0.

In setBishopsOnTheirColor, the piece matched on PieceType.BishopBlack is stored in preferBishop, which hides what it is next to whiteBishop. I'll rename it to blackBishop everywhere it is used, and leave the logic alone. The pair is swapped only when both bishops stand on the wrong colour. A single bishop is moved to (2,1) or (5,1), or else to any cell of its own colour. Existing tests for the swap and the single-bishop cases should pass unchanged. Other files get similar naming cleanups, which need no change here.